At present, pressing F1 on a second slip while the previous ticket is still being sold starts another purchase on top of the first. That second slip should be refused with a "wait and try again" message, and the first sale should still complete normally so that only one ticket is recorded.

Each game model's F1 handler checks only BetTimeOutFlage and BetFlage. BetFlage protects the setup of a slip, and it comes back to true once the slip is handed to the background sale. After that, nothing stops a new F1 from building a second slip while StartBuyTicketWorker is still running. BuyTicketFlage is set to true when the worker starts, so I plan to add it to each handler's guard instead of holding BetFlage until the sale ends. Holding BetFlage would mix the two phases and rely on every finally path. In the model that shows "Game Time Out." in the else branch, I'll pick the message by BuyTicketFlage so the user sees "Wait... try next time". I'll also store the worker in the BuyTicketWorker field instead of a local variable, probably so tests can wait on it.

The test for each game (9, 7, 10) fills one slip and presses F1, then immediately fills a different slip and presses F1 again. It expects the wait message and waits for the sale to finish. It then checks that the history grows by exactly one and that the newest ticket holds the first slip's data. The earlier bad-quantity test also needs to wait for the sale, so later steps don't hit the new guard.